The device editor code is full of casts that do nothing. Model is cast to ITreeTableModel, printer to IPrintPainterEx, and nearby code casts deviceObject to IDeviceObject2 and IObject. The values already have the needed types, so the casts only add noise. They also hide places where a failed `as` would quietly give null. Remove the casts and keep the behavior the same.

In this file, `treeTableView.Model = Model as ITreeTableModel` and the two `return printer as IPrintPainterEx` statements apply `as` to values that probably already have the target type. If they did not, the `as` would turn a type mismatch into a silent null rather than a compile error. Dropping the casts lets the compiler check the assignment and the return type directly. The companion editor code does the same for `(deviceObject as IDeviceObject2).DriverInfo` and `((IObject)deviceObject).MetaObject`. I prefer removal over swapping `as` for a hard cast, because a hard cast would still be redundant.

I still need to confirm the declared types. Model's type must convert to ITreeTableModel, printer's declared type to the method's IPrintPainterEx return type, and deviceObject's type must expose DriverInfo and MetaObject. If any of these is narrower, the build breaks and I have to look again. A test should confirm the tree table still receives its model, that both return paths give back the same printer (the early return when GetHardwareObject(false) is null, and the final one), and that the driver info and project handle resolve as before.